The private status-display method in the LinuxInit form is misspelled as `viewStaus`, so it does not match its own delegate type, `viewStatusCallback`. The typo makes the code harder to search and read. The method should be spelled `viewStatus` everywhere it is used.

The method that appends status text to `richTextBox` is named `viewStaus`, missing a "t". It checks `InvokeRequired`, and when called off the UI thread it wraps itself in a `viewStatusCallback` and calls `Invoke`. The receive loop calls it with the decoded `rx_buffer` after `comm.Receive`, then sleeps 200 ms. Behaviour is fine. Only the name is wrong, and it clashes with the delegate's correct spelling, so someone searching for "viewStatus" misses the method.

I'll rename the method and update its two references: the delegate construction inside the method and the call in the receive loop. The method is private, so probably nothing outside this class calls it, though I'll still search the project for any other `viewStaus` occurrence. Threading and marshalling stay exactly as they are. A build is the real check here, along with confirming that received data still shows up in the text box.